Closing an OziExplorer map while it is still working in the background is not reliable. Finish can free the scaled bitmap blocks while a tile is still being drawn from them, or while the set of blocks is still being built. That can crash the drawing, hand back half-built data, or leave bitmaps that are never freed. Tiles that were queued before the close are also still pending afterwards. Closing a map should be clean at any moment: nothing in use gets freed under the drawing code, nothing leaks, and no stale queued tiles remain.

Today Finish walks m_bitmapBlocks and disposes each block, nulls the array, resets m_tileSize and clears m_backgroundRunning. None of this is under any lock. The background loop takes lock(this) while it serves a tile, so Finish can dispose a block that the loop is reading from at that moment. The loading code also writes straight into m_bitmapBlocks, one block at a time, as it scales the back image. If Finish runs during that, it sees a partly filled array, and probably hits null entries when it disposes. Or the loader carries on afterwards and leaves a new set of blocks behind on a map that is already closed, and nobody frees them.

I'll have Finish do all of its work inside lock(this), the same lock the loop uses. Any tile being served then finishes before its block goes away. Finish will also drop m_downloadStack, so tiles still queued are discarded with the map instead of being served later. In the loader, I'll build the blocks into a local array and publish the whole set under the same lock, and only if m_backgroundRunning is still set. If the map has already been closed, the loader disposes its fresh blocks itself. I considered locking around the whole build instead. I decided against it, because that would hold up Finish and the tile loop for the full scaling pass. Publishing only the finished set keeps the lock short, and Finish can never see a half-built array.

Some other code still needs a look. Everything that reads m_downloadStack or m_bitmapBlocks must cope with null once Finish has run, especially the background loop after it takes the lock. Finish is now also called from failed-start paths where there are no blocks, and that case stays harmless because of the null check. A test should close the map while blocks are being built and while a tile is being served. It should expect no exception, no blocks left after the close, and no queued tile served after Finish.